The tab-page code that creates dock windows for connections tests for quick connect sessions with a bare magic number, -998, in two conditions and in a comment. This is hard to read and can silently drift from the id that quick connect actually assigns. The check should refer to the quick connect id by its name and behave exactly as it does now.

The code configures the dock window's manager, close action and title. If the connection has a saved TabId and its Id is not -998, it gives the window that GUID and leaves placement to ResolveDockControl and the layout. A second condition opens the window directly when the GUID is empty, the TabId is empty, or the Id is -998. So -998 stands for the quick connect sentinel, but nothing in the code says so, and if the value changes where quick connect defines it, these checks would stop matching. QuickConnectControl.QUICKCONNECT_ID is probably the place that already owns this value, so I point both conditions at it and rewrite the comment as "the quick connect id" rather than repeating the number.

Behaviour should not change, provided the constant still equals -998 and has an integer type compatible with Id.Equals. I need to confirm both. If it were a different numeric type, Equals could quietly return false. A test should confirm that a quick connect session with a non-empty TabId is still opened directly and does not get its saved GUID, and that an ordinary saved connection still gets its GUID.